Setting an output pin's idle state on a SUNAPI recorder has no effect on the recorder's own local output. Configuring the pin should drive the recorder's local output on or off, and reading it back should report the state, so that recorder relay outputs can be used like camera alarm outputs.

Right now the unit-parameter dictionary maps alarm-output names like "AlarmOutput.{0}.IdleState" and "AlarmOutput.{0}.State", but nothing maps SunapiMsgParam.LocalOutput or LocalOutputSensor. A request for a recorder's local output has no parameter name to build from, and the reply has no key to be read into. I add a "LocalOutput.{0}" format and derive the sensor form from it by appending ".Sensor", so the two strings cannot drift apart. Then I register both in m_UnitParamDict alongside the existing entries instead of overloading the alarm-output names, because recorders expose a separate CGI.

On the parsing side, the LocalOutputCgi case should reuse ParseIoPage, with a "Sensor" branch next to "IdleState". The channel index replaces {0}, as it does for the alarm-output formats. A test should set OutputPinIdleState=close on an output pin, expect OK, and check that the recorder's local output reads "On".